When a moving platform is reset, for example after the hero respawns, it does not return cleanly to its starting state. Its record of the last station it passed stays stale. A platform driven by a hit-activated switch also keeps that switch in whatever state it was left. The reset should put the platform and every switch that drives it back the way the level began.

The reset coroutine moves the platform to StartPoint.position, zeroes t, calls GetStationData, waits a frame and restores encendido from encendidoInicial. It then resets the step-on switch es, setting es.encendido back to its initial value and calling reseteoPlataformaX(indicePlataforma). It never touches BeforePoint, so the platform probably still believes it last passed whatever station it reached before the reset. It also ignores psgolpe, the hit-activated switch. An elevator worked by a jab can come back after a respawn with its switch still on or not re-armed.

The fix is to set BeforePoint to StartPoint next to the t = 0 reset, before GetStationData runs, which probably reads it. Then psgolpe gets the same treatment as es, behind its own null check, because a platform may have either kind of switch or neither. I should check that the hit switch type has the encendido, encendidoInicial and reseteoPlataformaX members. A test should hit the switch, let the platform travel, trigger a respawn, and assert the platform is back at its start with the switch re-armed.